Several local variables and one backing field in the followup item page have names that say nothing about what they hold. The field behind BobotMinatList is called `aep`, the cast binding context in the bobot-minat picker handler is `rab`, and the pushed assignment page is `parentPage`. These names mislead readers and make maintenance harder. They should describe their contents, with no change in behaviour.

The page keeps its BobotMinatList collection in a field named `aep`, which reads like noise. The picker handler casts BindingContext to FollowupItem into `rab`, and then sets BobotMinat either from the parsed selected item or to 0. The method that builds a FollowupAssignmentPage stores it in `parentPage`. That name is actively misleading, because the page is a child being pushed and `parentFormItem` already means something else nearby. I'll rename these to `bobotMinatList`, `item` and `assignmentPage`. The new field name matches the property name except for case, which is the usual backing-field convention, and it keeps the getter, setter equality check and OnPropertyChanged call readable.

This is purely a rename, so the logic must stay identical. That covers the onInit early return, the null check on SelectedItem and the Decimal.Parse path. Before using `item` in the handler, I need to confirm that no other local or parameter named `item` is already in scope there, or it won't compile. The assignment method already uses an `item` for its constructor argument, so `assignmentPage` avoids that clash. The same cleanup probably belongs in the sibling pages as well, such as the `todoPage`, `confirmDel`, `item1` and PascalCase-local names. No new tests are needed; the existing build and behaviour should be unchanged.